In the commercial information screen, entering a full CPF never triggers validation. The code expects the masked CPF to be 13 characters, but a complete masked CPF is 14, so the validity check never runs for a properly typed CPF. Validation should run once all digits are entered.

In the CPF text-changed handler, `EditTextUtils.ApplyCpfMask` runs first, so `mCpfText.Text` is already masked when it is read. The length check compares that text against the length of "99.999.999-99", which is 13 characters. A real CPF has eleven digits and is masked as "999.999.999-99", which is 14. So a complete entry is one character longer than the check expects, and the `CpfValidator.Validate` branch is probably never reached for a correct CPF. The sample in the comment has the same wrong grouping and length.

I will correct the sample string in the condition and in the comment to "999.999.999-99". That keeps the check readable as "compare against the masked form", which is the style the comment describes. Comparing the digit count from `StringUtils.RemoveAllExceptNumbers` against 11 would also work, but it would not match that pattern. A test should type eleven digits, confirm the masked text is 14 characters, and confirm validation fires. It should also check that a 13-character partial entry does not trigger validation. I still need to look at whether `ApplyCpfMask` really produces the 3-3-3-2 format this assumes.